Two things in the writer area go wrong today. If a field is selected with the keyboard (Shift+Right over it) instead of the mouse, it is not reported as updatable, and "Make it static" does not turn it into its plain text. Also, confirming the hyperlink dialog with both boxes empty and nothing selected still starts a link, so text typed afterwards ends up inside an empty anchor. Both should behave as expected.

IsFieldSelectedUpdatable and the make-it-static path read the field through Glyphs[SelectedObject]. Only a pointer hit test sets SelectedObject. GetGlyphFromPointer resets it to -1 before it looks for an object, and a keyboard selection probably never sets it at all. So when the field was picked with Shift+Right, IsFieldSelected is true but the lookup uses a stale or -1 index. Once IsFieldSelected holds, the selected field starts at SelectionStart, so I'll index by SelectionStart in both places. Keeping SelectedObject in sync from the keyboard code would be the other route, but that state is shared with mouse hit testing and is easy to get wrong. In the hyperlink handler, the empty-target branch is gated on SelectionLength > 0. With no selection and an empty target it is skipped, and the code probably goes on to open a link. I'll drop that gate. With an empty selection the loop from SelectionStart to SelectionEnd runs zero times, so it does no harm.

The tests should pin both paths. For the field: HOME, three RIGHTs past "By ", then SRIGHT. Then assert IsFieldSelected and IsFieldSelectedUpdatable, call FieldToGlyphs, and check PlainText is "By #" and the HTML no longer has object-field. For the link: use a timer to press OK on the FormHyperlink, send Ctrl+Shift+H, type "plain", and assert there is no "<a " in the HTML. The region's right-click handling also needs a look, since its hit test clears SelectedObject.